The avatar drawing code in our SkiaSharp views creates new SKPaint objects on every paint pass and never disposes them. Native resources pile up until the finalizer runs, and redraws happen often. Each paint should be released as soon as its draw call is done.

Right now the paint-surface handler builds the initials from viewmodel.StudentName and clears nothing of its own. It allocates a background-circle SKPaint (bgTint) and a text SKPaint (textPaint) on each invocation, and lets both go out of scope without disposal. SKPaint wraps a native handle, so on every repaint native memory waits on the GC finalizer. I'm using C# 8 using declarations rather than wrapping the drawing in using blocks. A declaration keeps the current object-initializer syntax and indentation as they are, and disposes at the end of the enclosing scope, which is after every draw call that uses the paint. That is exactly the lifetime I need.

The other avatar view that draws from viewModel.FullName gets the same treatment for circlePaint and textPaint. The SKTypeface from FromFamilyName is probably still undisposed and needs a look. The project also has to support C# 8. A test can't easily observe disposal, so I would check that the views still render the circle and initials.